The view model's public hook for showing the save-result message is named `DislaySavedCfdis`, which is a typo. The view's handler method `dislaySavedCfdis` copies the same misspelling. Please correct the spelling so that callers wiring up the UI hook see a readable, searchable name.

`VMCfdisPeriodo` exposes three UI hooks, including these two. `DislaySavedCfdis` is an `Action<string>` invoked after saving with either "Los cfdis se han guardado con éxito" or "Error al guardar cfdis". `QuestionDeletedCfdis` asks to confirm deletion. The first name drops the "p" in "Display", and the view copies that typo in its private handler `dislaySavedCfdis`, which shows a MessageBox titled "Fenix". I'll rename the field to `DisplaySavedCfdis` and the handler to `displaySavedCfdis`, leaving the behaviour untouched.

Because this is a public field, every assignment and invocation has to change together. That means the invocation after saving in the view model and the assignment in the view constructor. Any other places that set or call the old name also need updating, and the compiler will flag them. I'd keep it a plain rename rather than turning the field into an event or property, since that would be a design change beyond the typo. A build passing is the main check. A test could confirm that saving invokes the hook with the expected message.